In grid-to-PDF exports, header and body rows are squeezed into a fixed height that is too small for the 6-point font. Text gets clipped or crowds the borders, and it does not sit vertically centred in its cell. The exported tables should be readable, with text that fits its row and is centred top to bottom.

The header builder in this writer fixes the row height at 8 when noWrapHeader is set, so long header text cannot grow the row. The body loop also fixes every cell at 8. With the 6-point font that leaves almost no room for ascenders, descenders and cell padding, so glyphs are cut off. I keep the fixed-height approach, because it is what stops no-wrap headers from expanding, and raise the value to 10 in both places. I also reword the comment so it says why 10 is enough. The other exporter, the one that reads values by reflection from ItemsSource, uses the same 8-point body height and needs the same bump.

The vertical centring has a separate cause. VERTICAL_ALIGN_CENTER is mapped to PdfPCell.ALIGN_CENTER, which is the horizontal constant. The shared cell helper in BasicPdfWriter uses that same constant for vertical alignment. Both should use ALIGN_MIDDLE, and the summary that describes the reuse goes away. A test should check that header and body cells have FixedHeight 10 and that their vertical alignment equals ALIGN_MIDDLE.